When the back office is down, the website hides it. A forwarded API call should report "failed", and so should the header location menu. A failed menu result must not get stuck in place either. Payment gateway callbacks that cannot be recorded are dropped without a trace. I want these failures to show up as failures, and each lost payment to leave a log entry naming its order_id so it can be recovered.

The three helpers PostAPICall(), PostAPICall(type) and GetAPICall() catch every exception, log it, and return whatever LogErrorInfo returns. Callers then treat that value as a real back-office response. Forwarded calls and LoadHeaderLocationMenu probably carry it on as a success, and the menu may even cache it. The payment handlers in RentDueResponseHandler, ResponseHandler, pay.completionpage and pg.completion have bare catches that set Message to "Failed" or hide the page sections, and log nothing. I will keep the logging in the helpers but rethrow, so callers see the real exception. I still need to check that the API layer turns a thrown exception into Status "failed" and that the menu only caches on success. In each payment catch I will name the exception and log it with a context string that includes objPropertyDto.order_id, or Request.Form["order_id"] in pg.completion.

The host test stops the back office. It asserts "failed" for GetPropertiesOfTheMonth and for LoadHeaderLocationMenu. It then posts an encrypted Success callback for order 9001 to RentDueResponseHandler.aspx and checks that the SaveCheckinAndMonthlyDuePayments(order_id: 9001) entry appears exactly once more. The helper's own log entry uses a different text, so it does not affect that count. PaymentTests.CcaEncrypt has to become internal so the test can use it.